Several enemy and quest rules that only show up on a loaded level have no automated check, so they can break without anyone noticing. These are: an attack whose charge time differs from its animation's default, a dash that arrives at its target and then waits out its cooldown, a shot with no spread, a fly lunging backward away from the level origin, a quest mob made as a copy of another, and a quest mob wearing a ghost texture. Separately, a keyboard-only player who never connected a game pad must not be dropped into the pause menu. The existing scripted play-throughs should cover all of this.

The scripted play-throughs already drive a real game to a kill, a return to the village and a death. None of them looks at how an individual enemy times its attack, moves through a dash or aims a shot, or at how quest mobs are built. Those rules live in protected members of `Enemy` and in `GameplayScreen.LoadMobs`, and they need a loaded level because they load models and textures through `Global.Game.content`. So I plan to hook them onto the kill script. Once `UntilScreen<MessageBoxScreen>` returns, the level is still up and its content is usable, but the game is no longer stepping the enemies I create.

For the enemy rules I want a small `Enemy` subclass on the manticore model. It can set `m_attackTimer`, `m_dashTarget`, `m_shootTarget` and similar fields directly, then call `Attack()`, `Dash()` and `Shoot()` one step at a time. This is more precise than staging a fight and hoping the timing lands. The checks are:
- An attack with `DefChargeTime` 0.7 and `ChargeTime` 1.4 is not charged at 1 and is charged at 1.4.
- A dash 4 units long, stepped until its lerp reaches 1 (capped at 100 steps so a broken dash cannot hang the test) and then stepped twice more, sits exactly on its target with lerp 1 and no swoosh. I count swooshes by overriding `DashSwoosh`, which catches a second charge end firing during the cooldown.
- For shots, I read the first projectile's points through a `Projectile` subclass. Point 2 must be the target, and point 3 must keep going past it (its Y is -6 for the values I pick).
- For the fly, I clear `m_movementBlockers`, face it right, place it at (100, 5) rather than near the origin, and give it a backward lunge. It must still face right.

For quest copies I load the level's `AIInfoQuest[]` through the same content manager. That array is probably the cached instance the level itself uses, so I temporarily point entry 1 at entry 0's `QuestID`, set `CopyOf = 0`, and restore both values immediately after `LoadMobs` on a second `GameplayScreen`. Constructing that screen probably reassigns `Global.Game`, so I put the live level back before loading. `m_enemyList` is private, so I read it by reflection. The last mob must be a quest mob and share `Model` and `Texture` with the one before it.

The ghost case reuses that mob. I give it a 1×1 texture named `Textures/Characters/cha_TrogloGhost` and `MobID` 0, then run one `Update`, one `DrawAdditive`, `Die` and `Destroy`. The check is simply that none of these throws while quest effects are absent.

For the pad rule, the return script reaches the Necropolis with keyboard input only. I call `HandleInput` with a fresh `InputState` and assert that no `PauseMenuScreen` appears, before the existing Escape press opens it on purpose. That ordering matters: the later assertions expect the pause menu to be opened by Escape.

All of this stays in the test file. It needs `Microsoft.Xna.Framework.Graphics` for `Texture2D`, `XNAnimation` for `SkinnedModel` and `XMLGameLibrary` for the attack, dash, shot and quest types. The tests pin exact outcomes (charged or not, exact positions, swoosh count, facing, shared references) rather than approximate ones, so any regression in these rules shows up directly.